The stream and serialiser helpers in this part of the code go by opaque names such as nmf, nmx, nmt, nmq, nmg, nnl, nno, nnk and nlf. The doc comments point readers at these names ("growing the buffer through nmx", "what nlf writes"), so understanding a reader means hunting down each helper to learn what it does. These helpers should have names that say what they do, at their call sites and in the comments, so that the byte and string encoding can be followed directly. The wire format and all runtime behaviour must stay exactly the same.

This file holds the low-level pieces of a binary stream layer. The output stream (qo) keeps begin, current and end pointers at offsets 4, 8 and 12. The input stream (qn) keeps the same three pointers, plus its owned buffer at 16 and an error flag at 20. On top of these sit nme (read n bytes), nml (write n bytes), a copy routine, nnp (read a 7-bit variable-length unsigned value, failing once shift passes 28), nnl (read a length-prefixed string), and the prefix compression pair. All of them call helpers by short names: nmf returns a pointer to the next n input bytes or null, nmx grows the output buffer, nmt gives the used size, nmq rewinds, and nmg and nln set the failure flag. The comments then lean on those same names, so the file does not read on its own.

Nothing here is broken. The need is readability. Elsewhere the compressed-stream accessors are being given descriptive names in the same pass: GetValue, GetSuffix, GetPrefixLength, GetBuffer, GetSize, Write, WriteId, WriteExchange, Get/SetPosition, and WriteCompressedString in place of nlf. Those call into the routines here, so this file has to follow. I will call ReadBytes, Reserve, GetSize, Rewind and SetFailed at the call sites. I will rename the string reader nnl to Deserialise, mirroring Serialise on the write side. I will also rewrite the header and member comments so they name WriteVariableUInt, Serialise, ReadBytes, Reserve and WriteCompressedString.

I could add descriptive wrappers and keep the old names callable, but that leaves two names for every operation and comments that still have to pick one. A straight rename keeps a single vocabulary. Deserialise and Serialise read as a pair that differs only by stream type. I am also leaving nme, nml, nnp and nkq under their current names for now, to keep the scope contained. Their bodies stay byte-for-byte the same apart from the callee names.

The part that needs care is overloading. GetSize already exists for nxCompressedOutStream* in the other file, and here I call it on a qo*. SetFailed replaces both nmg, called with a qn*, and nln, called on the compressed in-stream b. So these names probably become overload sets that resolve on pointer type. I have to make sure no call becomes ambiguous. Each call site here passes a typed pointer or casts explicitly, like (qn*)b and (nxVariableBinarySerialiser*)b, which should resolve cleanly. A bare void* or null argument would not, so I need to check every other caller of the old names once they are renamed. I also need to confirm that each renamed definition keeps its exact signature and body. In particular, the old nln and the qn version of SetFailed must both still write the flag at offset 20 that the reader tests right after Deserialise.

Everything that referenced the old names has to move with them. The other file already calls WriteCompressedString from WriteId and WriteExchange. The definitions of ReadBytes, Reserve, GetSize, Rewind and SetFailed, and any remaining callers of nnl, nno or nnk across the project, still need a look so the build does not keep a stale reference.

Since behaviour must not change, the tests should pin down the encoding rather than the names. A variable-length unsigned value written and read back should round-trip, including values that need several 7-bit groups. A stream cut off mid-value should leave the error flag set and the target untouched. Input whose shift would exceed 28 should fail. A string should round-trip through Serialise and Deserialise. A truncated string should leave the destination as it was. For the compressed string, a sequence of ids should reconstruct correctly from prefix and suffix, and a prefix longer than the previous value should mark the stream failed.